The multi-select combo box control throws a NullReferenceException in some cases. It happens when TextMember or ValueMember is set before DataSource, which is common in designer-generated initialization code. It also happens when the control's Load event fires before any data source has been bound. Users should be able to set these properties in any order, and a control without data should load cleanly. Once the popup exists, it should still end up sized to the control and tagged with the control's name.

The FrmShowGrid popup is created only in the DataSource setter or in btnShowList_Click. Several members dereference it anyway. The TextMember and ValueMember setters write DataPropertyName on dgvReSault columns "Column1" and "Column2". ZGMultiSelectComboBox_Load sets the popup's Width and Tag. If the designer assigns TextMember before DataSource, or if the form loads before DataSource is set, FrmShowGrid is still null and the control crashes. The field's doc comment even records that DataSource must come first, which is a fragile contract.

The DataSource setter already reapplies the column bindings after it creates the popup, so it seems meant to pick up members stored earlier. That means the member setters can just store the value and skip touching the grid when FrmShowGrid is null. Creating the popup eagerly in those setters is the alternative, but it would leave the popup unpositioned, so I'd rather not. For Load, an early return when the popup is null prevents the crash. Width and Tag would then never get set, so I'll also set them in the DataSource setter right where the popup is created. The value-array setters still assume a popup exists, so I'll narrow the comment to say only they need DataSource first. btnShowList_Click's own creation path probably needs a look to confirm it sizes and tags the popup too.

Tests should check three things. Setting TextMember and ValueMember before DataSource doesn't throw and the columns end up bound. Loading with no DataSource doesn't throw. After DataSource is set, the popup's Width equals the control's Width and its Tag equals the control's Name.